When a span in a temporary-structure beam has no explicit profile on its row, the section zone built for it is left without a real cross-section. Area values given in an "Ax_m2" field are also ignored. Such spans should get the span's effective design profile, and an "Ax_m2" area should be read, so the FEM model gets correct section properties.

When section zones are built, each row's profile goes straight to BuildTemporarySectionFromProfile together with the name. If the row has no profile, that value is null, so the section is built from nothing and probably falls back to defaults. The span already has a design profile. GetEffectiveDesignProfileForSpan takes a 1-based span number, so the loop index i needs +1. I only fall back to it when the row's profile is null, so a row that does set a profile still wins.

On the area side, GetOptionalDouble looks up the m² area under the keys "A_m2" and "Area_m2". Some profile objects probably carry only "Ax_m2", and then the area is wrongly taken as missing. I add "Ax_m2" as a third key. The lookup order means an existing A_m2 still has priority. A test should check that a span with no row profile gets its design profile's properties, and that a profile with only Ax_m2 produces the right area.